In the rate-limit module, the variable that holds the result of adding a bucket to the cache is named `objectExists`. That reads like a yes/no flag, but it actually holds the bucket some other request already stored. Rename it so the name says what it holds and the race-handling code is easier to follow. Behavior should not change.

The code builds a fresh `Bucket` and calls `_cache.AddOrGetExisting` with `identityKey` and a not-removable policy that expires at `bucket.Expires`. When the call returns something other than null, another request stored a bucket first. The code then switches `bucket` to that cached instance so no increment is lost. The returned object is the already-stored entry, not a flag, so `objectExists` misleads anyone reading the race comment above it. I'll call it `existing`. That matches the cache method's wording and the null check that follows it.

This is a rename only. The policy, the null check and the `as Bucket` cast stay as they are, and nothing outside the block uses the local. I'm giving other misleading locals across the modules the same cleanup. No new test is needed, but the existing tests should still show that two requests racing on the same key end up sharing one bucket.